The shared report helpers used by the print reports, such as XSayType, XSayDesc, XDateSpell, SayCounty and the GLO globals, no longer live under the ReportFunctions namespace. They are now exposed from ZipCodes instead. SearchPrint and the other report classes still reference ReportFunctions, so they must be updated to build and to keep printing the same output.

SearchPrint imports ReportFunctions. When the first character of cC1 is not "X", it prints the type label by calling ReportFunctions.Functions.XSayType on that character. Those helpers are now reached through ZipCodes.Functions. The sibling reports SupervoterPrint, DisbOfficePrint and MaxOutPrint use the same helpers and globals, so every reference has to move together. I'll replace the using directive and the fully qualified call with ZipCodes. I won't add an alias that keeps the old name, because that would hide where the helpers really are. The call arguments stay exactly as they are: SubStr3(cC1, 1u, 1u), column 5, font 34. This way only the resolution of the name changes.

Other report files probably still reference ReportFunctions and need the same edit. The clearest check is that the solution compiles with no ReportFunctions references left. After that, a search report with a non-"X" type code should print the same label as it did before.